The desktop app always opens with the theme that App.xaml merges in, even when the user has picked and saved a different theme in the settings. The saved theme should be applied at startup, so the user's choice survives a restart.

At startup the app builds one configuration service in InitializeAppConfiguration and registers that instance as the IAppConfigurationService singleton, so the window settings and the rest of the app share it. The theme shown, though, is whatever App.xaml merges by default. The stored Theme value is probably only read by the settings view, so a saved choice has no effect until the user changes it again in that session. I apply it right after the singleton registration. I resolve IThemeService from the IoC container and call SetTheme with the Theme property of the configuration, cast to AppConfigurationBase. That needs the Core.Models namespace.

Editing App.xaml would not help, because the choice is made at runtime and belongs to the user. Doing it here means the configuration is already loaded and the services can be resolved. Some things still need a look. IThemeService must be registered before this point. SetTheme should replace the merged dictionary rather than stack a second one on top. A missing or unknown Theme should fall back sensibly, and the cast assumes the configuration always derives from AppConfigurationBase. A test should check that a non-default saved theme is the active one after startup.